The dialog checks in the social rule tests compare the shown message with whatever the text lookup returns for a key such as COMMON_ERROR_MESSAGE, DELIVERYBOX_POP_FULL_PLAYER or DRAFT_ERROR_MESSAGE_NONE_CT_POINT. Because the expected value comes from the same lookup the game uses, these checks still pass when the text is missing or wrong. The tests should instead pin the exact English wording the player reads, matching how the other rule and shop tests now state their dialog texts.

Three checks in these social tests currently build their expected value with TextDataManagerBase<TextResources>.Change on a resource key and compare it with DialogMessage(). The team-info error, the full-player-box message on receiving a trade, and the CT point shortage on a trade with an IAP cost all work this way. The comparison is circular: if the key had no entry, or the resource held the wrong text, both sides would probably still agree. So these checks prove that a dialog appeared, but not what it said.

The other test suites point the same way. They used to assert bare keys like "DRAFT_ERROR_MESSAGE_NONE_CT_POINT" or "3COMMON_TICKETS", and they now assert real English such as "Not enough CT points. Buy more?" and "3 tickets". This probably means the test setup now resolves resources to real text, so the lookup result is no longer the key itself. I write the literal strings "An error occurred.", "You have no room for more players." and "Not enough CT points. Buy more?" straight into the assertions. The CT point wording must be exactly the same as in the item tests, because both flows show the same message.

I leave the Answer calls that go through TextRecouceCheckKey.CheckTextResourcesKey alone. They drive the confirm dialogs rather than judge what the player sees, and changing them is a separate question. The state checks after each dialog stay as they are: the saved trades and item stacks, the right-button click, and the scene change. The tests now fix both the wording and the side effects, so a broken or missing text entry makes them fail.